The bulk booking progress section is hard to read because the value that everything else hangs on has the meaningless name `num`. That value is the invoice count shown as "af {1}" in the "Bogført {0} af {1}" label and used to size both the booked and failed bars. Anyone checking the percentage or rounding logic has to trace back to work out what it means. The code should say plainly that it is the overall count. What users see must not change: same label, same bar widths, same rounding.

When a progress value is present, the component computes a local `num` as `Math.Max(1, progress.Processed + progress.Failed + progress.Pending)`. It uses it three times: as the second argument to `T.Format("Bogført {0} af {1}", ...)`, and as the divisor for the booked bar width (`progress.Processed * 100 / num`) and the failed bar width (`progress.Failed * 100 / num`). Each width is formatted with the invariant culture and gets a "%" appended. The comments above already explain that this is a denominator floored at 1 and that it counts finished, failed and pending invoices. The name alone says none of that, so a reader has to jump between the comment and the three uses.

I'm renaming it to `total`. That fits how it appears to the user: the "af {1}" part of the label is the total. I considered `denominator`, which matches the comment, but it reads oddly as the label argument. I also considered moving the percentage math into a small helper, but that changes structure for no behavioural gain, so I'm keeping this to a rename of the one local and its three uses. The sequence numbers, attributes and markup stay exactly as they are.

There are no new edge cases because the expression is unchanged. The floor of 1 still prevents division by zero before any invoices are reported, and integer division still rounds down, so the two bars can add up to less than 100%. Any test should pin down identical output. For 2 processed and 1 failed out of 3, it should check the label, 66% on the booked bar and 33% on the failed bar. With all counts at zero, it should check the label reads "0 af 1" and both widths are 0%.